Parameter definitions are written into the namespace XML with their name, display name, description and default value inserted raw. Any of these containing characters such as &, < or " produce broken XML. They should come out as well-formed, escaped text so clients can parse them.

Today the definition's XML builder passes Name, DisplayName, Description and _DefaultValue straight into a string.Format template. The first three land inside double-quoted attributes and the default value lands as element text, so a quote, ampersand or angle bracket either ends the attribute early or opens a bogus element. The received-parameter class has the same pattern with _Value, and I am fixing it alongside so that both shapes of Parameter element behave alike. A test there should write a value containing &amp; and &lt; and check that it comes back escaped in ToString().

I'm using SecurityElement.Escape rather than building the document with an XML writer. The rest of this code concatenates strings, and switching the format would be a bigger change. Escape handles <, >, &, " and ' in one call, which covers both attribute and text positions. range and the ValueType suffix come from numbers and enum names, and _BisMacro is an element name, so I leave those alone.